In the TransServer handler that recalculates the total price whenever the work count changes, the parsed text is held in locals named `str1` and `str`. These names do not say which field each value came from, so the code is easy to misread. Give them descriptive names without changing the behaviour.

`edtWorkCount_TextChanged` trims `edtWorkCount.Text` into `str1` and parses it as an int. It trims `edtPrice.Text` into `str` and parses it as a float. It computes `fPrice * workCount / 1000`, and when the result is zero it checks `str.Length` together with a freshly trimmed `edtWorkCount.Text` before writing `edtCalcTotalPrice.Text`. The generic names make that later check hard to follow: you have to scroll up to learn that `str` is the price text. I'll rename them `workCountText` and `priceText`, and update every use inside this method.

This is a rename only. I'm not touching the odd pieces: the zero-total branch that clears the text and then sets it to "0.00" anyway, the swallowed parse exceptions, and re-reading `edtWorkCount.Text` instead of reusing `workCountText`. Those would change behaviour or need their own review. Both names are method locals, so nothing else has to change. A quick check is enough: with empty, non-numeric, and valid inputs, `edtCalcTotalPrice` should show the same text as before.